The sender and consignee name and phone boxes only suggest recently used customers, so matching customers the company already has on file but hasn't used lately never show up. Typing should instead search the company's own customer list by name or phone and fill the dropdown with the matches.

Right now the name handlers (text longer than one character) and phone handlers (longer than two, with the related boxes empty) call GetRecentCompanyCustomer for either 原账号 or 收货账号. The dropdown items are then built from the recent-customer DTO's AccessValue, Id, ShipperName, AssociateType and OperatorId. That source is a history of recent use, not the company's customer list, so it misses most matches. OperateHistory already exposes GetCompanyCustomersList with an OnGetCompanyCustomersList event. I'll add a query method with the same parameters as the old call, so the four call sites only change their method name. It passes either the name or the phone and asks for 20 results. The event returns the results to CompanyCustomerListCallback, and the temporary TextChanged unhook around each call stays as it is.

The callback now receives CompanyCustomerDTO, so it has to be remapped. Name becomes CustomerName, the id is CompanyCustomerId.ToString(), and the operator is StaffId. The access value comes from the parallel records list, indexed with a bounds check in case it is shorter than dtos. The way-search item switches from AssociateType to CustomerType. The staffId argument isn't forwarded to the query, and I need to check whether that matters. Tests should confirm that a name search and a phone search each fill the dropdown with matching names and that a short records list doesn't throw.